The settings form sets the keyboard size group's Enabled state through redundant ternaries that return true or false from an expression that is already a boolean. Simplify these so the intent reads directly, with no change in behaviour. It is a small readability cleanup.

In the form's setup, keyboardSizeGroup.Enabled is assigned `(_keyboardType > 0) ? true : false`. In vkeyType_CheckedChanged it is assigned `(vkeyHardware.Checked) ? false : true`. Both ternaries only restate a boolean. The first can become the comparison itself. The second is the negation of vkeyHardware.Checked. The existing comment still holds: with no stored type (-1) the comparison is false, so the group starts disabled, and types 1 and 2 enable it. I'm not touching the comparison, only the form around it, so the -1 and 0 cases behave exactly as before.

The same tidy-up is happening in a sibling file, where a temporary ObjContainer variable collapses into a direct Add call, so the two fit together as one cleanup pass. Nothing else has to change. A test, if wanted, should check that the size group starts disabled for types -1 and 0 and enabled for 1 and 2, and that checking the hardware option disables it while any other option enables it.